The solar flare orb component uses local names that mislead readers. The orb's radius is held in a variable called `planet`, the moon's radius in `moon`, and the glow sphere inside the sphere helper is called `body`. The component also has a field or argument named `body` for the character, so `body` means two things here, and `mesh` holds a renderer, not a mesh. This is part of a wider naming cleanup across the mod. Each name should say what it holds, with no change to behaviour or visuals.

In the setup code, the orb is parented to `body.transform` and placed at `body.corePosition`. Here `body` is the character. The radius from `FireSwordSkills.solarFlareOrbRadius` then goes into a float called `planet`, which is passed to `Sphere` and `Flames`. The moon radius is held in `moon` and passed to both helpers for each of the two satellites. `moon` reads like it should be the satellite object, and `planet` reads like an object too, not a number. Inside `Sphere`, the primitive from `GameObject.CreatePrimitive` is also named `body`. That reuses the word for something that is not the character, and a reader skimming both methods could easily mix the two up. The `MeshRenderer` is stored as `mesh`, which suggests a `Mesh`.

My plan is to rename them: `planet` to `orbRadius`, `moon` to `moonRadius`, the primitive to `sphere`, and `mesh` to `meshRenderer`. I am keeping `orbit` as it is, because it already reads as a distance next to `orbRadius` and `moonRadius`. I thought about wrapping the radii in a small struct, or reading the `FireSwordSkills` values straight at each call site. That would go beyond a naming pass, and the moon radius is used twice per loop, so a local still makes sense.

Edge cases are only about scope. All the renamed names are locals in two methods. The new `sphere` local should not clash with any name in `Sphere`'s scope. The parameters of `Sphere` are `parent` and `radius`, so there is no clash there. The outer `body` stays unchanged and is no longer shadowed in the reader's mind. The comments that talk about the orb's flame rate and size still hold. Nothing outside this file refers to these locals, so no other code needs updating for this component.

Because this is a rename only, a test should show no change at all. The orb still spawns at the core position, the glow sphere is scaled to twice each radius with shadows off and no collider, and the moons use 35% of the orb's flame rate and 45% of its flame size. A compile and a quick in-game look at the effect should be enough.